The "remove by Doga" checkbox does not survive a restart. Users tick it, close the application, and find it back at its default the next time they open it. The other checkboxes, such as the manual-mode one, are already kept across sessions. This one should behave the same way: its last state is remembered on exit and restored on launch.

UserSettings builds an XML document from AppMode.Current. Each persisted value goes into its own XElement named after the property: LastUpdateCheck, SkippedVersion, ChkBxManualMode, nuv, nuw. On load, each value is read back through Text or Flag, using the current in-memory value as the fallback. ChkBxRemoveByDoga appears nowhere in either path, so whatever the user picks is lost when the application closes.

I'll follow the existing pattern exactly. I'll add an XElement keyed by nameof(AppMode.Current.ChkBxRemoveByDoga) next to ChkBxManualMode when saving. I'll read it back with Flag in the same position when loading. Because the current value is the fallback, an older settings file without the element keeps whatever default AppMode already holds, so existing users see no change until they save once. Using nameof keeps the element name tied to the property if it is ever renamed.

I should probably check that the UI binds the checkbox to AppMode.Current.ChkBxRemoveByDoga, and that settings are loaded before the form reads the value. A test should round-trip both true and false through save and load. It should also confirm that a file lacking the element leaves the default untouched.